The tests that start the whole program can hang the entire run. If a test breaks, for example because a dialog it waits for never appears, the program's message loop keeps running and nothing ever ends it. A stray answer timer left over from one test can also keep polling and act on a form that belongs to a later test. The test run should instead fail the broken test and move on, within bounded time. Starting the program should also work one shared way across test classes instead of being written again in each one.

Right now each test class starts the program itself. UpgradeTests has a private RunProgram(nextCheck, whenMonitoring, done) that saves one account, sets NextCheckForUpdates, saves the settings, arranges an Answer that clicks Exit on the SplashScreen once done() is true and the form is not inside an event, and then calls digiCentralArchiveSync.My.MyApplication.Main directly. StartTests has its own Private Shared RunProgram that only calls Main. Neither one bounds the run. If done() never turns true, or the splash screen never appears, Main never returns and the test hangs.

TestSupport.Answer also starts a Windows.Forms.Timer that ticks every 50 ms until find returns a form. If no form ever comes, that timer keeps polling forever. Its find could then match a form that a later test opens and answer it, which would be confusing cross-test behaviour. The returned timer was there so a caller could stop it. I'd rather make Answer stop itself: keep a deadline one minute ahead, stop the timer once a form is found or the deadline has passed, and call answerWith only when a form is present. Answer then becomes a Sub. Any caller that used its return value needs a look, but the calls in UpgradeTests already ignore it.

For the hang itself, I'm adding a shared RunProgram in TestSupport that starts a two-minute watchdog timer, calls Main, and stops the watchdog once Main returns. If the watchdog ticks first, it stops itself and calls Application.Exit, which ends the message loop. Main then returns, and the test's assertions fail normally instead of the run hanging. A Forms timer fits here because it ticks on the UI thread that Main's loop pumps, the same way Answer already works. A thread-based timeout or an NUnit timeout attribute would abort across threads and could leave WinForms in a bad state. The two-minute limit sits above Answer's one minute, so an answer that arrives late still gets its chance first.

Adding this creates a name clash in UpgradeTests, because its private RunProgram would hide the module's version. I'm renaming the private one to RunProgramWith and having it call RunProgram() at the end. All four call sites in UpgradeTests move to the new name. StartTests drops its private copy and relies on the module's version, which still needs a check that its existing calls now resolve to that.

To pin this down, a test should show that when no form ever matches, Answer's timer stops after its deadline and answerWith is never called. Another test, or a manual check, should show that a program whose done condition never becomes true still returns from RunProgram after the watchdog fires. The existing upgrade and start tests should pass as before.